The GetP60Periods business method keeps its JSON result in a local variable misspelled as "jsonOuput". Several other business classes also have locals and parameters with misleading or misspelled names. Giving them accurate, correctly spelled names makes the code easier to read and search, with no change in behaviour.

In GetP60Periods the local holding the JSON result is named jsonOuput. The method starts it empty and fills it from CreateJsonResponse only when IsValidAPIKey succeeds. It then logs and returns it. The typo makes the name harder to search for and stands out against the rest of the method. A plain rename to jsonOutput across its four uses is all that is needed. The control flow, the debug messages and the empty-string result for an invalid key stay exactly as they are. Since this is a local variable, no caller or interface is affected.

The same cleanup covers the other business classes. I rename seperator to filterList in CreatePeriodList, and in its interface and doc comment, because it is a "-!-" separated filter list, not a separator. I also rename the StringBuilder locals that are called stringWriter. Because the behaviour does not change, the existing tests should pass untouched. A compile and a GetP60Periods call with a valid and an invalid key would confirm that the output is the same.